The PL pick-list control can be given a connection, SQL, column titles, fields and a list type, but a host has no way to actually open the list and get an answer back. It also cannot pass the auxiliary characteristic code that a characteristic-type list needs. Hosts should be able to set everything, call one method to show the list modally, and afterwards read the chosen row from the Retorno properties. They should receive a Change event saying whether a row was picked, and a TrapError event if the list recorded an error.

Today the control only collects settings. It holds the connection, access class, SQL and its two ORDER BY variants, the title, the four column titles, the four fields, the type, the initial registration, the situation mode and the selection permission, all in mvar fields. Nothing hands those to the PList form, and nothing reads results back into mvarRet1 through mvarRet4. The Change and TrapError dispatchers exist on PL, but no code path raises them after a list has been shown. There is also no field for the auxiliary characteristic code. A characteristic list such as the civil-status one, with CarAux "ESTCIVIL", has nowhere to put that value.

The list form reads its configuration from PListLib.cPLb and writes its outcome there. So the natural entry point copies every setting into cPLb, creates a PList, shows it modally, and then reads cPLb back. I could push the values into the form instance through properties. But cPLb is the channel the form already uses, and filling it in one place keeps the form unchanged. The form is modal, so the code after Show runs only once the user closes the list, which is when reading results makes sense.

Some values are derived rather than copied. Ordem encodes which order queries exist: 0 when neither is set, 1 for code order only, 2 for alphabetical only, 3 for both. This lets the form offer only the sorts that are actually possible. BuscaAtivada is true only for the two external-registration types, crPLTabelaMatrExterna and crPLTabelaMatExtRestricao. Before each show I reset Retorno, CodErro and DescrErro. Otherwise a stale pick or error from the previous list could leak into this call. CarAux becomes a write-only, non-browsable, designer-hidden property like DBClasse, and its backing field defaults to an empty string so cPLb never gets Nothing.

After the form closes I check the error before the pick. A nonzero CodErro raises TrapError with TipoErro, CodErro, DescrErro and OndeOcorreu. Only when Retorno is true do I copy Campo1–4 into the return fields. After a cancel they keep whatever they held before, which callers should know. Change is raised in both cases with the control's index and Retorno, so the host can tell a pick from a cancel. The form probably writes the selected values into Campo1–4 on cPLb, replacing the field names I passed in. That still needs a look in PList to confirm.

A test should show a list with both order queries and check that Ordem is 3, then with one query each and check 1 and 2. It should check that BuscaAtivada follows the type. Then it should simulate a pick and confirm Retorno1–4 hold the row and Change fires with the index and True. Finally it should simulate a cancel after a pick and confirm Change reports False while the old Retorno values remain. A recorded error should produce TrapError.